The web request handler class still carries the old Velrato name, while nearby types such as SilaWebRejection already use the Sila naming. Its shared constants and lookup tables are also scattered across the top of each partial file. The class should follow the Sila naming and keep these declarations together, with no change in behaviour.

Each partial file of VelratoWebRequests opens with its own block of constants and shared read-only tables. Examples are InvoiceHeaderV2Schema, ImportMaxDocumentRows (sent to clients as max_lines), the import limits, the branch-doc codes and the ThreadStatic batchApproveActive flag. None of the arrays or dictionaries has an initializer where it is declared, so something else must fill them, probably a shared constructor. I want these declarations in one place, so I take them out of this file and the other partials. That only works if every one is declared exactly once somewhere in the class. That still needs a look, otherwise the build breaks or a name is lost.

Every partial has to switch to the same new name at the same time. If even one keeps the old name, VB quietly makes it a separate class and its private members stop resolving. Calls to VelratoInvoiceEntryService move to SilaInvoiceEntryService in the same pass. The Velrato store repository names stay as they are for now. External callers of the old class name probably need updating too. A test should check that the solution builds, that ImportMaxDocumentRows still holds 200 as max_lines, and that the error code strings are byte-for-byte unchanged.